When a city has moved into the throne kingdom, messages sent from the chat panel's throne tab never appear in the mini chat. The mini chat shows and hides its throne room under a room type that differs from the one the throne tab's messages carry, so they fall outside every shown room. The mini chat's throne room should show throne-tab messages, the same way its other rooms mirror their chat panel tabs.

The mini chat panel keys its throne room on ChatRoomType.ThroneBattle (10). It uses that key for the icon lookup, for the tab index that returns 1, and for ShowRoom and HideRoom when the phantom flag is set or the throne competition is missing or finished. The chat panel's throne tab, ThroneBattleKingdomChatTab, probably sends and receives on ThroneBattleKingdom (11). So when the city is in the throne kingdom, the mini chat shows a room that never receives the throne tab's messages. The enum already handles a similar mismatch: CompetitionAlliance is an alias of Competition. I will do the same here and make ThroneBattle an alias of ThroneBattleKingdom, with a comment. I will also switch ChatMiniPanel's cases and its Show/HideRoom calls to ThroneBattleKingdom so the code reads plainly. Once ThroneBattle and ThroneBattleKingdom share a value, any switch that has separate cases for both will fail to compile as a duplicate label. Any lookup that tells them apart will also break. I still need to find every other use of ThroneBattle and check it.

The test extends the existing mini-chat test. It sends a cty.upd that moves the city to kid -5 and a phn.upd that leaves the phantom at home. It then opens the chat from the mini panel, clicks the second tab, sends "Hold the throne", and waits until a mini-chat label contains that text. A finally block closes everything, sends phn.del, and returns the city home, so later tests start from a clean state.